The Android helpers compare the platform version against bare API numbers like 21 and 23 by casting Build.VERSION.SdkInt to int. A reader has to remember which release each number means. The checks should name the Android versions so they are easier to read and review, and behaviour must not change.

SetQuavoZoMainGradient returns early when the activity is null, when the cast SdkInt is below 21, or when the window is null. Later, after adding the view to the root, it sets LightStatusBar again when the cast SdkInt is 23 or lower. Both checks work, but the raw numbers hide what they mean. The surrounding comment already talks in API numbers. I'll compare SdkInt directly against the BuildVersionCodes enum instead: Lollipop in place of 21 and M in place of 23. That keeps the exact operators, < and <=, so the bounds stay identical. I'm not wrapping this in a shared version helper, because a direct enum comparison is clearer and needs nothing new.

The same clean-up belongs in the tooltip text-appearance check, which becomes M, and in the GradientHelper SetColors checks, which become Q. The dp-to-pixel conversions should use DisplayMetrics.DensityDefault in place of the literal 160. Tests should pin the boundaries: API 21 does the gradient work and API 20 does not, and the light-status-bar re-set happens on 23 but not on 24.